The list-view layout class in namespace A has the opaque name REJ. That makes the calendar layout code hard to read and navigate. It should get a descriptive name that says what it is: the group of cells that makes up the whole list view. Behaviour should not change.

REJ derives from CalendarViewBase. Its summary calls it the layout model for the whole list view, one that owns one VEJ per resource and the ListCellPresenter that shows them. The constructor takes a Calendar, an ICalendarLayout parent and a DateTime, and it stores date.Date as startDate. The name REJ says none of that. Readers of the factory's CalendarView.List branch, or of the O overloads in the visitor-like classes, have to open the file to learn what it is. I'm renaming it to ListViewCellGroup, which matches the doc comment. I'm keeping the rename alone rather than also renaming VEJ, IEJ, SEJ or the O methods. That keeps the change small and easy to review.

The class name, the constructor and the see cref in the summary all change. Every reference must follow: the two O(REJ view) overloads and the `new REJ(parent, null, date)` in the factory switch. Other uses, such as casts or reflection strings, still need a search. A build plus a check that CalendarView.List still creates this type is enough to test it.